MapScene still ends with a block of scratch placeholder members. They were put there only so PvpMapScene would compile while another branch (town2) owns the real implementations, and the block's own comment says it is not for merge. These stubs duplicate or shadow members that should come from the real map-loading work, and they give PvpMapScene false behaviour such as empty camera setup and fake fixture loading. Remove the scratch block so MapScene relies only on the real members before this work is merged.

At the end of MapScene there is a block marked SCRATCH. It holds one-line stubs. Some are empty methods: InitCamera, InitEasyTouch, MoveWorld, UpdateCameraBounds, ProcessAutoPopups and MaybeDoDailyBonus. CloseGate returns false. InitMap only creates a new MapTerrain. There are also bare fields for camera bounds, zoom and resolutions, and a small fixture-loading path. In that path, LoadFixture creates an empty GameObject named after the entity id, places it at the tile position and calls OnFixtureLoaded. OnFixtureLoaded counts up to requestedFixtures and calls OnFinishedLoading once both fixtures and rigs are loaded. The comment says town2 owns these members and that the block is not for merge, so it cannot ship.

I am deleting the whole block rather than filling in or keeping any of the stubs. Keeping the LoadFixture/OnFixtureLoaded pair might look tempting because it is close to working, but it would clash with the real members the other branch provides. An empty GameObject is also not a real fixture. Partial stubs would keep the ownership problem alive.

The risk is in what else depends on these names. PvpMapScene probably overrides OnClick, OnUIClosed, OnFixtureLoaded and the ambience methods. It also probably reads fields such as Terrain, sceneCamera and the zoom and bounds values. Those have to come from the real MapScene members, so I still need to check that they exist with matching signatures and virtual modifiers before this compiles. Update is declared protected here, and any subclass override would need to match the real one. A useful test is a PvpMapScene load: it should reach OnFinishedLoading only after both the fixture count reaches requestedFixtures and the rigs have loaded, whatever order those two arrive in.